The meta navigation tabs (Lobby, Armory, Monsters, Store, Shop, Leaderboards) are built into the shared top bar canvas, so they also appear in a match, where there are no lobby screens to switch to. They should exist only in the lobby scene.

Right now the top bar builder creates a "Tabs" node under the same canvas as the round timer and the unit-selection label. Each tab button calls SetMetaScreenType on the local topBar with a MetaScreenType. Lobby and Armory are also registered as hand-pointer targets (MetaLobbyButton, MetaArmoryButton). Because this canvas is shared, a match gets tab buttons that point at screens that don't exist there. The fix is to stop building the tabs in the top bar and build them in the lobby scene builder instead.

That builder has no topBar reference, so the callbacks go through MetaTopBarUIManager.instance. That means the singleton must be set by the time a tab is clicked, which I'll want to confirm. The tabs get their own "TopBarTabs" canvas with sortingOrder 10 so they probably draw above the lobby canvases. I keep the button names, labels and Pointable registrations the same so tutorial hand pointers still find them; the needed usings also come along. A test should check that the tabs exist in the lobby scene, are absent from a match, and that clicking each one switches the meta screen.